Starting a new game hands the player every weapon and a large stock of ammo. That is leftover test setup: a new game should start with 8 pistol, 20 rifle and 80 machine-gun bullets and no weapons. Several player bugs need fixing at the same time. With nobody in sight, the pistol crosshair keeps drifting further off screen on every search. Police bullets still hit a player who is already dead. Leaving a car fails in a scene that has no fuel slider. The player tests must keep working once weapons have to be owned.

The game-over and new-game setup sets 8, 20 and 80 bullets. Right after that, a block marked as being for testing gives the player the bat, pistol, rifle and machine gun, and 120, 100 and 150 bullets. I'm deleting that block, so a new game really starts empty-handed with the small stock. Much of the player suite has been relying on it without saying so. The bat strikes, the aim-and-shoot test, the empty-gun and pickup test, and the star test all use weapons straight after pressing Play. The shooting test even checks for 119 bullets after one shot.

I want those tests to state what they need instead of leaning on the new-game defaults. So the test helper that starts the city takes an optional flag. When the flag is set, it marks all four weapons as owned, the same way a zombie game gives them. Tests that fight use the flag, and tests that don't fight stay unarmed. The bullet count is not forced up. It follows the real default, so one pistol shot now leaves 7, and the on-screen text reads "7". Forcing the old 120 would keep the test green but hide what a player actually sees.

FindAimForShoot multiplies AimCoordinateFixed by 1000 at the start of every search. When the last target leaves, that pushes the crosshair off screen, which is fine once. But every later search with no target multiplies it again, so the value keeps growing tick after tick. I'll do the multiplication only when the previous AimCoordinate had a distance above 0, meaning a target was really aimed at. The crosshair then leaves the screen once and stays put. The test moves the player far away, to z = -300, and runs a second. It checks that the anchored position lies beyond 640 in x or 360 in y, then runs five more seconds and expects exactly the same position.

TakeDamageFromBullet lets hits in quick succession stack on purpose, but nothing stops it once the player is dead. A bullet already in flight then lowers health again after the new game has reset it. An early exit when _IsDead is set fixes this, and the documented five-hit count from 100 health stays as it is. The police test keeps the officer returned by ShotByPolice. After the death it places that officer's bullet just short of the player's box collider, reactivates it, and checks that health does not change.

Getting out of the car calls _CarFuelSlider.SetActive with no null check. A scene without that slider would throw partway through the exit, and the rest of the exit code would not run. A null guard is enough here. The car test nulls the slider to cover that path. It also asserts that the player's BoxCollider is enabled again after exiting. Whether the exit already turns it back on still needs a look.

Alongside these, the mission code that adds 10 health should refresh the slider from the real value instead of pinning it to full. The menu and save tests need new expectations too. They should grant the pistol explicitly and expect 7, 30 and a kept pistol after a reload. After a game over they should expect (8, 20, 80) and no weapons owned.